The virtual-tour category list fails in three ways. On devices whose locale uses a comma as the decimal separator, which is common in Spanish locales, the coordinates sent with the special-places request are malformed, so the list does not load. When a request fails for a category whose icon was never downloaded, the error handler throws before the "Error de conexion" toast appears. A download that finishes right at the end of the wait window can also be reported as a timeout. All three should behave correctly, and the same way in every tour variant.

When a category is chosen, the code builds the special-places path from `coordenadasOriginales.longitude.ToString()` and `latitude.ToString()`. Both use the current culture, so a device set to a comma-decimal locale sends something like "-3,7" instead of "-3.7". The server probably rejects that or misreads it. Passing `CultureInfo.InvariantCulture` always gives a dot and does not depend on device settings. Formatting by hand or replacing commas afterwards would be more fragile. In `errorManager`, `group_items_icons.Find(...)` returns null when no entry matches `idLogoCurrenCategory`, and reading `.img_conteiner` from that throws before `Utilities.makeToast` runs. The code just below already checks `lastCategoryIcon != null`, so a null-conditional access is all that is needed. The toast then shows, and the icon is simply not restored.

The download coroutines decrement `tiempoMaximoDeEspera` every second while they wait, then decide whether the request failed by testing `tiempoMaximoDeEspera < 1`. That ties the result to the counter rather than to the request. If the request completes on the same tick the counter runs out, the data is treated as a timeout and thrown away, and in one coroutine `errorManager(3, ...)` is called for a request that actually succeeded. Checking `Datos_coo.isDone` asks the real question: did the request finish? I make this change in both waiting coroutines and leave the rest of the loop alone.

The ML and Miverio sample tours contain the same three problems in their matching methods. I fix them identically, and the Miverio comment that describes the throw needs rewording to describe the new behaviour. Tests should check three things. Under an es-ES culture the generated path contains dot-separated coordinates. `errorManager` with an unknown icon id still shows the toast without throwing. A request that completes on the last wait iteration is processed, not treated as an error.